The size analysis for legacy .xls workbooks undercounts the Workbook stream. Sheet-data bytes that belong to no individual sheet, such as the shared strings in the globals, are dropped, so the per-part sizes don't add up to the stream's real size. Every byte should be accounted for.

Right now, when building the size parts from categoryBytes, the loop skips the "工作表数据" category outright. The idea is that sheet data is already listed through the per-sheet parts. But the category total is larger than the sum of the per-sheet bytes in sheetBytes, because some sheet-data bytes, probably the shared strings in the globals, are never assigned to a sheet. Skipping the aggregate throws that difference away. Adding the whole aggregate instead would count the sheet bytes twice. So I'll add only the remainder, category.Value minus sheetBytes.Values.Sum(), as a "Workbook#" part with that value as both sizes, and only when it is positive.

In the existing .xls test with the Data and Secret sheets, I'll open the file with POIFSFileSystem and read the size of the Workbook DocumentEntry. The test then asserts that this size equals the summed CompressedBytes of every part whose name starts with "Workbook". That check fails whenever any byte is lost or double counted.